The report builder code splits strings using a `String.Split` overload that takes a single separator character plus split options. That overload is not available on every .NET target the project may need to build for. Splitting should compile and behave the same on all targets, with no change to results.

In the memory workflow's name-candidate check, I collapse whitespace, trim punctuation, then call `candidate.Split(" "c, StringSplitOptions.RemoveEmptyEntries)`. Passing one `Char` plus options relies on an overload that, as far as I know, exists only on newer .NET runtimes. On .NET Framework, VB would probably try the `ParamArray Char()` form, and the options enum cannot become a `Char`, so it would not compile. The same pattern appears in the knowledge relevance, text scoring, saved example search, schema context, context selection and SQL editor formatting services. They use spaces, underscores, dots, semicolons and line feeds with both `None` and `RemoveEmptyEntries`, so I fix them all together.

Wrapping the separator in an array literal such as `{" "c}` targets the `Char(), StringSplitOptions` overload, which every runtime has. I prefer this over a VB `Split` function or a runtime-specific conditional because it keeps the same separator and options, so results stay the same. Tests should show that the four-word limit and the character rules still hold: "O'Neil-Smith" is accepted and "Alex 2" is rejected. They should also check that empty entries are still dropped wherever `RemoveEmptyEntries` is passed. I still need to look for other single-char `Split` calls elsewhere in the project.